Rebuilding a map combining rect's visible and hidden meshes leaves the previously combined meshes alive. Each rebuild assigns fresh meshes to the filters, so memory grows as rects are recombined. Old combined meshes should be freed whenever they are replaced or cleared.

The rebuild method counts the visible and hidden items and either builds a combined mesh for each filter or sets `VisibleMeshFilter.mesh` (and probably the hidden filter's mesh) to null. Nothing destroys the mesh that was already on the filter. In Unity, nulling or overwriting a filter's mesh does not free the mesh object, so each recombine leaks the old one. I want to destroy the existing `sharedMesh` on each filter before deciding what to assign. That covers both the replace branch and the clear-to-null branch with a single call per filter.

I read `sharedMesh` and not `mesh`, because reading `mesh` would create an instance copy just so it could be destroyed. A small private helper handles the null check, since on the first build there is nothing to release. I use `Destroy` and not `DestroyImmediate`, because this runs in play mode.

One case still needs a look. If either filter ever holds an asset mesh shared with other objects, destroying it would be wrong. I should confirm that these filters only ever hold meshes this class creates. A test should recombine repeatedly and check that the mesh count stays flat.